Two problems in the dosing workflow need fixing. When a job starts, the switch to the Initializing dosing state is published while the processor's internal lock is held, which risks listeners re-entering or blocking on that lock. Separately, the adjustment-completion user interaction is suppressed in too many processor states. It should be suppressed only while the internal adjustment before moving to the next vial is running, so users still see it elsewhere.

When a job starts, the code takes `_lock` to snapshot the antistatic configuration, current job, last-job flag and process type, and it also sets `DosingProcessState` to a new Initializing state inside that block. The setter probably raises a change notification. Running subscriber code while `_lock` is held invites deadlock or re-entrancy if a handler calls back into the processor. The assignment does not depend on anything captured under the lock, so I set it just before the lock is taken. That beats keeping it inside and trusting every handler to behave. I still need to check that no code relies on the state and the snapshot changing together.

The suppression logic tests `InternalState != WaitingForResumeBeforeMovingToNextVial`. That negated check suppresses `AdjustmentCompletion` in every other state, including states that have nothing to do with the internal adjustment. I am changing it to a positive check for `ExecutingInternalAdjustmentBeforeMovingToNextVial`, which is the only case the nearby comment about the first two attempts is written for. A test should confirm suppression in that state and no suppression in the waiting-for-resume state or in any other state.